In the pregnancy history report, the place and comments answers land in the wrong columns. Answers about where the delivery happened (in or out of 3A-3C, inpatient, outpatient) appear under the comments heading. Comments and infant complications appear under "Place and Deliverer". Each should sit under its own heading. Separately, building the question text crashes when an item has no question name. Such an item should simply be handled without throwing. Both problems make the exported report wrong or unusable for the clinicians who read it.

The formatter maps question GUIDs to column indexes through columnQuestionUids. Several questions share one index, and their answers are joined in the same cell in answer order. Right now the place questions (In/Out of 3A-3C, Inpatient, Outpatient) map to 8, and Comments/Complications and Infant Complications map to 7. The existing comment says index 8 matches "Place and Deliverer" in nativeColumns, but the report shows them crossed. I need to confirm the order in nativeColumns. If "Place and Deliverer" is actually at 7 and comments at 8, the data mapping and the comment are both inverted. The fix is to swap the indexes and correct the comment to say 7 for place and 8 for comments.

I could instead reorder nativeColumns to fit the current mapping. That would move a header users already see, and other code probably relies on that layout. Changing only the mapping leaves the visible column order alone. The grouping also stays the same, with three place questions together and two comment questions together, so the join-in-answer-order behaviour is not affected.

The second problem is in the question-label loop. It tests item.QuestionName.StartsWith("**") and then StartsWith("*"), and either call throws when QuestionName is null. I'll add a null check to both conditions. The "**" check still has to come before "*", as the comment explains. I need to look at what the final else branch does with a null name. It probably appends the name, and StringBuilder.Append with a null string adds nothing, which is acceptable. Whether an empty label is the right result is worth confirming. I could normalise the name once at the top of the loop instead, but guarding the two conditions keeps the change local.

Tests should check three things. First, an answer to the Inpatient GUID ends up in the cell under "Place and Deliverer", and a Comments/Complications answer ends up under the comments header. Second, when several place answers are present, they are joined in answer order in one cell. Third, an item with a null QuestionName does not throw, and names starting with "**" and "*" still lose exactly their leading asterisks.